Response models with list or raw JSON-token members break the equality contract. Two rated shipments built separately from identical data can be reported equal yet get different hash codes, because list and token members are hashed by instance. The rated package token is also compared by child token instance rather than by content. Some shipment models compare their alert and package-result tokens by reference, so identical responses parsed twice come out unequal. Equality and hashing should both depend on content, so that value-equal models behave correctly as dictionary keys and in sets.

In the rated shipment model, Equals compares the raw members rather than the converted list properties. Disclaimer and TaxCharges use SequenceEqual, so the same items must appear in the same order. RatedShipmentAlertOrAlerts and ItemizedChargeOrCharges use JToken.DeepEquals. RatedPackageOrPackages is the odd one out: it is compared with SequenceEqual over its child tokens. With the default comparer that compares child tokens by reference, so two package tokens parsed separately from identical JSON probably do not match. For a primitive token with no children it probably matches any other primitive. Either way, the comparison does not follow content.

GetHashCode is worse. Every list and token member feeds its own GetHashCode into the running fold. List does not override that, and JToken's own hash is probably not content based either. So the hash depends on instance identity, while Equals mostly depends on content. Two shipments that Equals accepts can land in different buckets, and a HashSet or Dictionary keyed on them will miss. The comment above the fold already admits this for lists.

For RatedPackageOrPackages I will switch Equals to JToken.DeepEquals, which makes all three tokens consistent. For hashing I will use JToken.EqualityComparer.GetHashCode on each token, since it is the hash designed to agree with DeepEquals. I will not serialize to a string and hash that, which would be costly and sensitive to formatting. Each of the two list members I will fold item by item with the same multiply-by-59 step, in order, to match SequenceEqual. A null item contributes 0. A null list still contributes nothing, as it does now. I will rewrite the two comments to describe the new rules.

Edge cases: an empty list and a null list now hash the same, which is fine because unequal objects are allowed to collide. Order matters in both Equals and the hash, so reordered lists are unequal and will usually hash differently. The token hash must be consistent with DeepEquals for every token kind, including arrays of objects, which is why I lean on the library comparer rather than my own walk. The other members, such as ServiceOptionsCharges and TotalCharges, keep their existing GetHashCode calls. I assume those are model objects with their own content hashes, but that still needs a look.

The same pattern exists elsewhere, so the fix has to be applied across the models. In the shipment models, PackageResults and Alert are compared with the token's Equals, which is reference based, and hashed by instance. They need DeepEquals and the comparer hash. The rating response's Alert and AlertDetail lists need item-wise hashing, as do Notification, PreAlertNotification, FormType and Product in the shipment models. The worked-number comment on FormType has to change too, because with one string item the hash becomes 2419 plus that item's hash rather than the list's hash. Contacts is still hashed directly, and I should check whether it is a list. Other models in the project probably share the issue and need a sweep.

Tests should deserialize the same JSON twice and assert both Equals and equal hash codes for the rated shipment, including the package, itemized and alert tokens. They should also assert that rated packages differing in one field are unequal, and that reordered Disclaimer or TaxCharges lists are unequal. Lists with null items need cases too. The shipment models need the matching Alert and PackageResults checks, plus a set-membership test showing that a separately built equal instance is found.